SubForm's drawing code reuses event-type constants as if they were plain numbers. Examples are TYPE_UPKEEP, TYPE_RESIDENTS_LVUP, TYPE_EXPLORE_GROUP and TYPE_CANVASS_RESIDENT. They show up as a row offset, as the clip height for the text reveal, and as the red and green parts of the message text colour. The layout and colours are only right because those constants happen to hold the right values. Renumbering or reordering the types would quietly break rows, the reveal and the colours. Each drawing value should stand on its own literal, and what appears on screen should not change.

Today the event-type identifiers do two jobs. `this.type_` is compared against TYPE_NEW_RESIDENT and TYPE_NEW_PLANET, which is their real use. The same family of constants is also fed to geometry and colour. `ri+=TYPE_UPKEEP` advances the row after the explanation text, and that text is drawn with a height of 48. The reveal clip in both message screens stops at TYPE_RESIDENTS_LVUP, and the comment there calls it the cap for the 3-pixel-per-frame growth. The message text is drawn with `GetColorOfRGB(TYPE_EXPLORE_GROUP, TYPE_CANVASS_RESIDENT, 54)`. None of these have anything to do with event types. The numbers only work by accident.

I replace each one with a literal. The row advance becomes 48, matching the height passed to TextLayout.Draw for re.explain_ just above it. The reveal cap becomes 49 in both the resident/planet screen (ru) and the reward screen (sc), matching the 49 height of the text box drawn under that clip. The colour becomes (37, 35, 54). These values must equal what the constants currently hold, or the screen changes. So I check each constant's definition before swapping, and 48, 49, 37 and 35 are what I expect to find. I also update the comment so it says 49 and no longer names the constant. I could have added new named layout constants instead, but the neighbouring code already uses literals like 182, 49, 28 and 94, so literals fit better.

The same mix-up appears outside this file. Another form indexes `apdat_.save_.ints[TYPE_EXPLORE_GROUP]` to check bonus ("omake") mode, and that should use `main.AppData.SAVEI_OMAKE_MODE`. I'll search the project for other TYPE_* constants used as array indices, colours or coordinates, because there are probably more. Only after that will the TYPE_* values be safe to renumber.

The clamp edge case stays as it is. With `>=` the height reaches exactly 49 and stays there. Nothing should change visually. A good check is to grab screenshots of the explain row, the new-resident/new-planet message and the reward message at several frame_ values. They should match pixel for pixel before and after, including the fully revealed state once frame_*3 passes 49. The continue marker should still appear from frame 17. For the bonus-mode fix, a test should confirm that the high score still updates only when that save slot is 0.